When a family has unsaved changes and the user closes it, opens another family, or starts the app with a file to load, the save prompt misbehaves after "Yes". The close or load goes ahead straight away, while the save is still packing the temporary data folder, so that folder can be cleared under the save. And if the user picks Yes but then dismisses the save-as dialog without choosing a file, the family is closed anyway and the changes are lost. After Yes, the next step should wait until the save has finished. A save dialog dismissed without a file should act like Cancel.

Right now `PromptToSave` shows the Yes/No/Cancel box. On Yes it calls `Save()` and returns Yes. `Close` treats Yes and No alike: it calls `ResetDataCollection` and `LockHandler.UnlockFile()` at once. `OpenFamily` and the `LoadFile` branch of command-line processing only stop on Cancel, so after Yes they carry straight on. But `Data.Instance.Family.Save` finishes by raising `FileSaved`, and the save is probably still working on the temporary folder when the caller moves on. Resetting the family or loading another file at that point can clear the folder while the save is packing it. There is a second problem. `Save(string)` returns early with nothing saved when the dialog gives no file name, yet `PromptToSave` still reports Yes, so `Close` throws away the unsaved family.

I'll fix the second problem first by having both `Save` overloads return a bool. They return false only when no file name was chosen. The password branch returns true: the save is handed to the password view and will still end in `FileSaved`. The normal path returns true after starting `Family.Save`. `PromptToSave` then turns a Yes with a failed `Save()` into Cancel. Every caller already stops on Cancel, so they need no extra handling for that case.

For the timing, I considered making each caller poll or block, and I considered adding more values to `Status`. The cleaner fit is the event the code already relies on. I'll add a small public helper, `AfterSave(Action next)`. It subscribes a one-shot handler to `Family.FileSaved` that removes itself and then runs the next step. `Save` subscribes the manager's own `FileSaved` handler before it calls `Family.Save`, and `AfterSave` subscribes only after `PromptToSave` returns. Delegates run in the order they were subscribed, so the recent-files and view work runs first and the deferred step runs after it. The simplest deferred step is to call the same entry point again: `Close`, `OpenFamily`, or `ProcessCommandLine(loadingMode, fileToLoad)`. The family is no longer dirty at that point, so the second `PromptToSave` should find nothing to save and the normal No-style path runs. The early return at the top of `PromptToSave` probably covers this, but I want to confirm it returns something other than Yes or Cancel when there are no changes.

In `Close` I also change `Status` from `New` to `None`. The comment says a save started from this prompt must subscribe `FileSaved`, which updates recent files and shows the chart again. Once the close is deferred until after that handler, `None` is probably the state that handler should see, not `New`. I still need to check how `FileSaved` branches on `Status` to be sure nothing depends on `New` here.

Beyond this file, the `LoadFile` case in command-line processing needs the same pattern: Cancel returns, Yes defers through `AfterSave` and returns, and No falls through to the GEDCOM or family-file load. Any other caller of `PromptToSave` or `Save()` that ignores the result should be checked, because their behaviour on Yes after the save dialog is dismissed now changes to Cancel.

Tests should cover these cases. Yes followed by a dismissed save dialog leaves the family open and locked. Yes with a successful save does not reset the data or unlock the file before `FileSaved` fires, and does both afterwards. No closes at once. The same holds for opening another family and for the command-line load, where the requested file should load only once the save is done. Each `AfterSave` handler should also run exactly once, so a later, unrelated save does not trigger a second close or load.